The generic wrapper that holds typed PDF dictionary entries exposes its getter and setter under opaque names (c_SNA, c_WAB), so every property in the sampled-function, encryption, catalog, trailer and other model classes reads as noise. Anyone tracing how an entry is read or written cannot tell from the call site that the setter may silently keep the old value. Meaningful names are wanted, with no change in behaviour.

Today the wrapper class c_C9A<T> stores a value of type T, optionally with a converter and a default value. Its c_SNA method returns the stored value. Its c_WAB(object) method stores an exact T directly, otherwise tries the converter, and returns false and keeps the previous value when there is no converter. The definition is held in a property called c_XAB. In this file the Size, BitsPerSample, Encode and Decode properties forward to those two methods. Encode lazily builds a default c_R1B when nothing is set, and Decode falls back to Range when its entry is null. Neither name says any of this, and the "try" semantics of the setter are the easiest part to miss.

I'm renaming the class to PdfEntryValue<T>, the definition property to EntryDefinition, and the methods to GetEntryValue and TrySetEntryValue. The Try prefix tells the reader that the boolean result matters. The existing doc comment on the setter stays as it is. This is a rename only, so every caller has to be updated together: this file, plus the function, shading, catalog, encryption, encoding and trailer classes, and probably more. The fallback logic in Encode and Decode stays the same. The property setters still throw away the boolean, as they did before. A build plus the existing tests should be enough to confirm it, and I'll search for any leftover c_SNA or c_WAB references.